The NanoJ project module entry no longer fits the reorganised service tree. It still labels itself with a module entry type that should now be plain `NanoJ`, so NanoJ entries created fresh or loaded from stored data are classified differently from what the rest of the tree expects. Its file-path handling also needs to keep resolving to the standard .NET path utilities now that the tree's shared helpers are reachable from this file. The entry should report the `NanoJ` type from both constructors and keep building, checking and renaming project file paths exactly as it does today.

Both constructors of NanoJComplexParameterModuleEntry set `Type = ModuleEntryType.NanoJ_Complex`: the parameterless one, and the one that takes a DataItem and then assigns DataObject. Anything that switches on the module entry type, such as persistence, tree views or factories, would see this entry as the complex variant. The wanted classification is `ModuleEntryType.NanoJ`, so I set that in both places. Changing only one would give an entry a type that depends on whether it was made new or loaded. Whether `NanoJ_Complex` is still used anywhere else is something I need to search the project for before I consider it dead.

The second part is about name resolution. The helpers under `lanbenia.pnds.service.tree.helpers` are meant to be reachable from this entry. That namespace holds the GZip Zip/Unzip extension methods for the large byte blocks a project stores, and NanoJ files are one of those blocks. So I import the namespace here. Once it is in scope, together with the tree's other types, a bare `Path` in this class is probably no longer certain to mean System.IO.Path. NanoJFile itself has a `Path` property, and other members named Path may be reachable. The same kind of collision shows up elsewhere: `Properties.Resources` is being fully qualified in other module entries because a `Properties` member now shadows it.

I could rename the clashing member, or add a `using` alias at the top of the file. A rename reaches into other files and into persisted data. An alias adds a second name for the same thing that readers have to learn. Writing `System.IO.Path` at each call site is verbose, but it needs nothing outside this file and is unambiguous wherever the class is compiled. It is also the same approach the other files take with `lanbenia.pnds.service.Properties.Resources`.

The call sites that change are these. Export builds each file path with Combine under the target directory. IsPathInsideDirectory uses TrimEndingDirectorySeparator, GetFullPath and DirectorySeparatorChar. Project-folder creation uses GetDirectoryName and Combine. The legacy V4 import uses GetDirectoryName, GetFileName and Combine. File import, new-file creation and renaming each set `Path` to `Combine(ID.ToString(), name)`. In the lines that assign `nanoJFile.Path` and `newFile.Path`, the left side is the NanoJFile property and only the right side is the static class. That is exactly where the bare name is easy to misread.

The behaviour of each method must stay identical. IsPathInsideDirectory still appends the separator to the trimmed full base path before its case-insensitive StartsWith check, so a sibling folder whose name merely starts with the base name is still treated as outside. File import still skips reserved names and still falls back to the `file{counter}-` prefix when a name is taken. New files still get `New File ({counter}).cpp`. Rename still rejects names that already exist, comparing case-insensitively. `File` and `Directory` are left unqualified, so I need to check that nothing newly in scope shadows those names too.

A test should construct the entry both ways and assert that `Type` is `ModuleEntryType.NanoJ`. It should import a readable file and assert that the resulting path equals the entry ID combined with the file name. It should rename a file and check its path the same way. It should also confirm that export still returns false when a file name would resolve outside the target directory. A round trip through the legacy V4 import is worth covering as well, since it reads files relative to the project directory.